The hyperlink handlers in this form use a generic local called `text` for the link label. That label is read from the control, sometimes overwritten with a short form name such as "BNE" or "1150", and then passed on to open the target form. Sibling forms are moving to one shared naming for this variable, and this file should match so the handlers read the same everywhere. Behaviour must not change.

In this file there are two hyperlink blocks. The first handles 188000900 and 188000901. The second handles 188000902 and picks a form through `choice`. Each block reads `GetHyperlinkText(controlNo)` into a local named `text`. The code may then overwrite it with a short form name ("BNE", "1150", "1233", "1110R", "1110J", "1212", "1200F") and pairs it with a `helpControlNo`. Finally it calls `GoToHyperLink`. The problem is only readability. `text` tells the reader nothing, and the other hyperlink handlers being tidied together with this one call the same value `linkText`. Where they had ad-hoc names they now use `helpControlNo`, `formNo` and `multNo`.

I'm renaming `text` to `linkText` in every place it is declared, assigned or passed. This file already uses `helpControlNo`, so nothing else needs renaming. Each declaration lives inside its own `case` section of a separate method's switch, so the two declarations don't clash. The new name also doesn't collide with anything nearby. I'm not pulling the repeated switch into a shared helper. That would change structure, and this work is only meant to make naming consistent.

Every old use has to be caught, or the build breaks. That includes each branch of the `choice` switch and both `GoToHyperLink` calls. Behaviour stays identical, so there is nothing new to unit-test. The useful check is that the project compiles and that each link still opens the same target form with the same help control number, for example that BNE still resolves through 647000010.